ClipView misbehaves in a few layout cases. At startup the wrap component does not get the configured items-per-line value, and the item maximum is not computed. Changing the spacing or items per line at runtime keeps stale cached item positions. Shrinking the data with a CountMax at or below the new length removes the wrong range. All of these should lay out and trim correctly.

In initialisation, wrapCom.Init receives the shared item lists, but wrapCom.maxPerLine is only set through the maxPerLine setter. So until someone assigns that property, the wrap component probably holds a default value, and UpdateItemMax is never run at startup. I push maxPerLine into wrapCom and call UpdateItemMax right after Init. The spacing and maxPerLine setters change ceilSize or the column count, yet itemPosDic and itemPosIndexDic keep positions computed under the old geometry. Both caches get cleared before UpdateItemMax. Clearing is cheaper than recomputing every cached entry, because the caches probably refill on demand. That still needs a check where they are read.

For shrinking (L1 > L2), the code only drops the trailing range when countMax == 0. If countMax is nonzero but no larger than L2, it falls into neither branch. The countMax > L2 branch would then not run. Changing the test to countMax <= L2 covers zero and that case. Tests should pin down a shrink with countMax equal to L2 and below L2, plus positions after changing spacing or maxPerLine.